The signals log window builds its picture in two places, once for copying to the clipboard as a metafile and once for printing, and each copy carries its own version of the drawing steps. The steps are to find the controller stream whose UniqueID matches the text in the controller box, draw it if one is found, and then draw the flows when flows are shown. Because the steps are duplicated, any fix or tweak to one path can easily miss the other, and the clipboard and printed output can drift apart. Both outputs should always show the same content.

Right now the clipboard routine, after it clears the metafile's graphics to black, queries datafiletransyt.TransytData.Network.ControllerStreams.ControllerStreams for the first stream whose UniqueID.Value equals txtController.Text. If it finds one it calls DrawControllerStream, and if showFlows is set it calls DrawFlows. OnPrintPage does exactly the same inside the lambda it hands to PrintHelper.DrawAsPicture, except that it clears to light gray, and afterwards it draws the logo and heading. The duplication is the whole problem. Neither copy is wrong today, but they can only stay in agreement by hand.

I'll move the shared steps into one private method that takes a Graphics, and have both callers use it. Each caller keeps what is truly its own. The clipboard path keeps its black clear and the dispose and clipboard calls that follow. The print path keeps its light-gray clear and the DrawLogo call with its margin offsets. I'm not folding the clear colour into the helper, because the two backgrounds differ on purpose. I'm also not running the whole print lambda through the clipboard path, because the logo belongs to the printed page only. The query stays inline in the helper rather than being cached, so the stream lookup is worked out fresh from current data on each draw, as it is today.

The behaviour to keep is simple. When no stream matches the text, because the box is empty or holds an unknown ID, no stream is drawn and the flows still are if showFlows is set. FirstOrDefault handles this as before. The order of drawing stays stream first, then flows. In the print path the call order also stays the same: clear, then the shared drawing, then the logo. That way the heading still paints over the content the same way. On the clipboard side the helper runs before nonGlassGraphics.Dispose, which must still come before the metafile goes on the clipboard.

Nothing outside this class should need to change, though any other place in the form that repeats the same query is probably worth checking and routing through the helper too. A test should check that, for a given controller text and showFlows setting, the clipboard and the print path issue the same stream and flow drawing calls. It should cover the matched case, the unmatched case and both showFlows values.